The installer's step-start check and the download-progress update carry throwaway locals that add noise. The overflow comment above the percentage calculation also cites "100L", which the code never uses. Tidy both spots, keep the behaviour identical, and make the comment match the expression it explains.

Right now `startCurrentStep()` stores its result in `stepStart`, which is read only once, to decide whether to log `logStepFailedToStart` and exit with `ExitReason.InternalCodeError`. The download loop also computes a `percentage` local only to assign it straight to `sfxArchive_DownloadedPercentage`. I'll call `startCurrentStep()` directly in the condition and assign the clamped value directly to the field. Neither locals is used anywhere else, so inlining them loses nothing.

The comment says "100L * totalRead", but the expression is `100 * totalRead`. Adding an `L` to the code would be another way to fix the mismatch. But if `totalRead` is a long, as the comment implies, the multiplication already promotes to long, so I'll correct the comment instead. The type of `totalRead` still needs a look to confirm this.

The `totalSize > 0` guard and the `Math.Min(100, …)` clamp before the byte cast stay exactly as they are. A test should check that a file larger than the int range still reports 0–100 without overflow, and that a failed step start still exits with `InternalCodeError`.